When a tipper unloads at a dump, the player gets paid noticeably less than the load is worth. Small per-frame drops in fill state are truncated to whole money, and the fraction is thrown away. Unloading a full load should pay close to its full value.

Right now, every time the fill state drops but stays above 0, `WbUnloadTrigger` pays `(int)((lastFillState - fill) * unloadReward)` and then moves `lastFillState` all the way to the current fill. The truncated fraction is lost on every step. With small per-step drops it can lose most of the money, or all of it when a drop is worth less than 1. I'll keep the truncation, since money is an int, but only move the baseline forward by what was actually paid, `payout / unloadReward`. The unpaid remainder then rolls into the next drop. When the payout is 0, I leave the baseline alone so tiny drops add up. I still need to check that `unloadReward` is a floating type, because integer division there would break the carry.

The rise and empty-load branches stay as they are. The comment needs updating to describe the carry. A test should put a half-loaded tipper next to the dump, tip it out over many steps, and assert the money gained lands in a narrow range just under the full value, not far below it.